The three calls we make to the licence client (hardware id, serial number and check-sim) are separate classes that repeat the same boilerplate word for word: storing the client and error resolver, setting the configuration, error classification, error lookup in the web-service group, empty fake request and response keys, no threading, and empty summaries. The same doc comment is also copied into each. Any fix to that shared behaviour has to be made three times and can drift. I want the shared behaviour defined once, with each call keeping only what is specific to it. Nothing observable should change.

Right now GetHWIDWS, GetSerialNumberWS and CheckSimWS each derive directly from WS and repeat the same members. Each holds a cerberus and an errorresolver field and sets Configuration in its constructor. Each leaves Init empty, returns true from IsEnabled, and has IsError return the negation of cerberus.isOK. Each GetError fills its out parameters from errorresolver.GetErrorDescriptor for GroupErrorCode.WebService. Each returns string.Empty from GetFakeRequestKey, GetFakeResponseKey, RequestSummary and ResponseSummary, and false from CallInThread. What differs is WriteRequest (CheckSimWS asks cerberus for its request, the other two send "<Empty/>"), Request, the response reader with its return-message call, and ErrorOffset.

I'll add an abstract CerberusWS deriving from WS. It takes the three constructor arguments, keeps both fields protected so the subclasses can still use cerberus, and holds all the common overrides. The shared summary comment moves there, and each subclass keeps a one-line description. I'm using an abstract intermediate class, not a helper object, because WS already works through virtual overrides, and a base class lets these members sit in one place without changing how WS calls them. The call-specific members stay in the subclasses and remain abstract, or however WS declares them, so each call still has to supply them. I should check that nothing outside these classes relies on the fields being declared in the concrete types, and I should look at how these classes are constructed or registered, though their public constructor signatures stay the same.

Tests should fix the behaviour as it is now for each of the three types. IsError should follow cerberus.isOK. GetError should map the resolver's descriptor into the four out values. The fake keys and summaries should be empty, CallInThread false and IsEnabled true. Each type should still report its own ErrorOffset and build its WSResult from its own return-message call.